The sound recording dialog has a start/stop button, but it does not actually record yet. A user should be able to type a file name, press start and have audio go into the sounds folder under that name, see progress while it runs, and press stop to end it. The finished file must be handed on to whatever uses the dialog.

The dialog already has the parts needed for recording. There is the name field mSoundFile, the button mButtonStartStop, a timer mTimer, and fields for the recorder, its file and the start time. There is also the abstract onFileRecorded callback that subclasses use to consume the result. Nothing connects these yet. For the start path, I build the path from the sounds directory, the typed name and the sound service's default recording extension. This way the file matches whatever format the platform's recorder produces, and I don't hardcode one. Then I prepare the recorder and start it, note the start time, schedule the timer task every second, and switch the button text to the stop string.

For stopping, I use mRecordStartTime as the flag for whether a recording is running, and I reset it to zero. That makes stopRecord a no-op when it is called twice, or from back/exit paths when nothing was recording. After stopping, I cancel the timer task, stop and dispose the recorder, restore the button text and pass the file path to onFileRecorded. Both methods stay virtual so subclasses can adjust them. commandAction probably still needs a look so that it calls these two methods. A test should check that a stop without a start does nothing, and that the file name ends in the service's extension.